The viewer's start-up, actor and layout code works with several engine values only as bare numbers. These include the command a command line asks for, an actor's accept or cancel result, the active view style, the slide-show ink type, a colour property's state and one engine action id. Code such as launching from a command line, re-running a command sent by a second instance and an actor's run cannot say what it compares against, and tests cannot state expectations readably. Each of these values should have a name, kept in one agreed place beside the existing engine definitions.

The definitions class in the Hsl.Define namespace already holds the engine's raw constants, such as the eViewStyle* values and the text size types, and the HslSlideShowPenType numbering is available to it. It has no names for what the command parser stores in HslShellCommand, nor for what an actor's Modify returns. The start-up path that decides whether a frame should show its launcher needs to know whether the request is a new file or an open with no paths. The actor's Run needs to know whether Modify was accepted. Without names, both would compare against raw integers, and the parser tests could only assert numbers.

The command values have to match what the parser produces. The low values follow the framework parser: FileNew 0, FileOpen 1, print 2 and print-to 3, register 5, unregister 6, embedding 7, automation 8, and the "-to" template open at 13. The parser's own values then follow: "/x" at 18, "/slideshow" at 20, and the export and import switches from 21 to 26. I give explicit values and leave gaps, because the values in between are not ones this viewer handles. Letting the enum count up on its own would shift every name after the first gap. The tests cast HslShellCommand to the enum for "/slideshow", "/x", "-to", "/p" and "/doc2pdf", and for bare files giving FileOpen. This pins the numbering down.

Wherever an engine constant already exists, I tie the value to it rather than repeating the number. The view style enum takes its members from HslDef.eViewStyleSlide, eViewStyleNoteText, eViewStyleSlideOutline and eViewStyleSlideThumbnail. The ink types are cast from HslSlideShowPenType, so they cannot drift from the pen numbering. The layout's view lookups compare against plain ints, so those values go in a static class of int constants rather than an enum, which saves casts at every call site. The Hsl.Layout namespace has its own HslViewStyle with different members. I keep that one separate and nest this one inside the definitions class, so the two names do not collide. Callers then write HslDef.HslViewStyle.

Some values come from the engine rather than from existing constants, so they have to be written as plain numbers. These are ACT_CANCEL 0 and ACT_OK 1, the colour state's ErrorNull -1 and ErrorNone 0, and the frame action id SetShowInkColor 34476. I add a short summary to each so a reader knows which caller uses it. Run compares Modify's result to the value of ACT_OK, so a dialog that returns anything else counts as not accepted.

Other code changes in step with this. StartApp casts the parser's command to decide on showing the launcher, Run uses the actor result, and a new parser test project covers the command mapping along with source, print, export and JSON options. Any code that still uses the raw numbers for these values probably needs a look so it moves to the names.